When I run "Validate all aircraft below" or "Repair Radios" on a folder that contains no aircraft, I correctly get the "No accessible subfolders found below …" message, but more follows it. Validate then opens the report from the previous run as if it were new. Repair Radios then says "Congratulations - no missing or incomplete [Radios] section found", which is misleading because nothing was checked. For an empty folder, that one message should be the only thing the user sees. The cursor and loading screen should also be back to normal afterwards.

In the validate-all handler, once the folder loop finishes, the code resets ToolStripStatusAIAE_ProgressBar1 and the progress label. It then goes straight into the Select Case on My.Settings.AIAE_ReportSettings. Under setting 2 the log opens only when it has content, and otherwise a success message is shown. Under any other setting the log opens whenever it exists. So with an empty folder, the log left over from an earlier run is opened, or a success message is reported for nothing. Repair Radios has the same kind of gap: when GoodCount is 0, its Else branch always shows the congratulations box, even when there were no subdirectories to look at.

The narrowest fix is to skip the report step when folderList.Count is 0. That early exit has to call CloseLoaderAnimation first, so the load screen does not stay up, and the cursor must end up back at default. I'd still check where the cursor is reset relative to the new exit. For radios, I turn the Else into ElseIf allSubdirectories.Count > 0. I prefer this to deleting the old log up front, because a report from a real run should survive an accidental click on an empty folder.

The tests use a fresh empty folder and answer "No" in SelectFolder. For validate, the new case runs after the existing run, so a previous report really does exist. It asserts exactly one dialog, and that dialog ends with ": No accessible subfolders found below " plus the path. With the opener recorded, it also asserts that nothing was opened. Finally it waits for the default cursor and for no frm_LoadScreen to remain. For radios, the test asserts that the single dialog is the same message.